The device link tests for writing MC608 parameters mix two concerns. Before some factory-value writes (the sensor-data block, the full scale, the sensor diameter, the main calibration factor) they first send a separate unlock command with hard-coded codes, passed as an optional extra argument, in a mix of hex, decimal and zero. This makes the tests hard to read and ties them to a step they do not set out to check. The write-and-read-back tests should cover only writing a register block, clearing it locally and reading it back, the same way for every block.

Today `SavedReadsBack` takes an optional `ushort? unlock`. When a value is given, it first calls `Unlock`, which sends a function to register 1666 through `Mb.SendFunction`, and asserts success. Only then does it call `Write` and `ReadBack`. In the factory-reset test, the sensor-data block from `Serial_convert` to `Diametro_sensore` gets an unlock. In the later parameter test, `FullScale_m3`, `Diametro_sensore` and `KA_main` each get one. The pulse, units and cut-off blocks in the factory-reset test use no unlock. So the same helper behaves two ways, depending on a trailing number that is easy to miss.

The trailing argument is also spelled inconsistently: as `0xD685` in one place, as `54917` in two others, and as `0x0000` for `KA_main`. A reader cannot tell at a glance whether these are meant to be the same request. The comment "(unlocked) sensor data" and the helper's summary, "after the unlock when given", describe a step that is not what these tests are about. They are about the block surviving a write, a local clear and a read-back against the device fixture.

Rather than tidying the codes into a named constant, I want to drop the unlock step from these tests altogether. A named constant would still leave two call shapes for `SavedReadsBack`, and would keep each write test dependent on a preceding command whose effect it never checks. With the step gone, every call site has the same three-argument form, and the helper's body is just `Write` followed by `ReadBack`. I will delete the `Unlock` helper as well, since nothing else in this class uses it after the change. I should search the class once more to be sure no other test calls it.

The risk lies in the blocks that used to be preceded by the unlock. If the device fixture rejects or ignores writes to those registers without it, `Write` will stop returning `R.success`, or `ReadBack` will bring back cleared values. Those assertions would then fail rather than silently pass, so the tests stay honest. Still, I need to check how the fixture treats writes to those registers before I rely on this. The `ResetTotN` path uses its own `SendFunction` call with its own value, and I leave it alone. The `KA_main` block is also written unconditionally in the factory test, so that case does not change.

Besides the helper and its callers, two comments need to change: the summary on `SavedReadsBack`, and the MC608 comment that calls the sensor data "unlocked". The final assertion in the parameter test, which compares `Full_Scale_M3h`, `Diametro` and `KA1_main` against 120, 125 and 0.987, and the `2000f` check on `FullScale_m3.Float_Modbus`, stay exactly as they are. They pin down the conversion and read-back results, not the write sequence.

What the tests should pin down afterwards is that each listed block reads back the values written to it, and that the table values match after `UpdateMC608Params` and after the unit change to L/min. Because the only thing that changes is the removed preamble, a passing run shows that these blocks round-trip through `Write` and `ReadBack` on their own.